In the cloud level list, the progress bars come out wrong whenever the number of Random cells at the top is not exactly one. Bars sit on the wrong cell and the last levels of a page can be skipped or read past the end of the list. The progress drawing should use the same cell numbering as the rest of the list.

The progress-bar loop in StateListLevelsCloud hard-codes a single Random cell. It treats index 0 as that cell, reads level n from list index n - 1, and bounds the loop at GetNumberOfLevels() + 1. Refresh already counts the leading Random cells with nbRandom. When nbRandom is not one, the two numberings drift apart. With zero Random cells, the first real level gets no bar and every other bar is shifted by one. With more than one Random cell, a Random cell is passed to GetLevel and the last levels fall outside the bound.

Rather than adding another special case, I want this loop to use nbRandom the way Refresh does. The upper bound becomes GetNumberOfLevels() + nbRandom. Any index below nbRandom is a Random cell and gets no progress bar. Level lookups use numLevel - nbRandom. The comment should point back to Refresh so the two stay in step. A test should cover nbRandom values of zero, one and two. It should check that every visible level cell shows its own level's progress, that Random cells get no bar, and that the final page never asks for an index outside the list.